When a price quote that contains nested price levels is serialized to the FlatBuffer format, the output is wrong. Field values come out as lists or strings when they should be the other type, and level vectors have the wrong length: a shorter level list throws, and a longer one is truncated. Serialized quotes should keep every field value and every level so that consumers get the real book.

The table writer loops over fields from 0 to PQField.TotalCount. It reads each value with getObject(i), but it looks up the attribute with PQMapping.getAttribute(i + 1), on the idea of skipping the command field. So the list-or-string decision for each field is taken from the next field's attribute. The fix is to read the attribute at i so it lines up with the value. getFlatBufferListOffset has a similar mistake. It sizes the item offsets and the vector from this.data.Length, the field array size, rather than from a_list.Count. A shorter list then indexes past its end and throws, and a longer one drops items. I'm switching all four uses to a_list.Count. The items are still built before StartVector, and they are still added in reverse so their order is kept.

The test should build a quote with a plain string field (ask_vol) and a PD_bid list holding one level with PD_item_price. It should then read the buffer back through the raw Table accessors. It needs to check that the string field survives, that the vector length is exactly 1, and that the level's price string matches. Together these pin down both the attribute alignment and the list sizing.